The time-management tests for shifts and pay carry tracking codes like TM7, TM8 and so on, both in their method names and in the class comment (TM7-TM12). Those codes mean nothing to anyone reading a test run or the source today, and they make names longer and harder to scan. Strip the codes so each test name just describes the behaviour it checks, and the class comment simply lists the areas covered. No test logic, inputs or assertions should change, and test discovery and results should stay the same apart from the names.

The test class ShiftsAndPayTests groups checks on pay elements, field paths, shift windows, usual settings and names, rosters and staff policies. Each method name starts with a code such as TM7_, TM8_, through TM12_, and the comment above the class opens with "TM7-TM12:". The codes look like references to some outside numbering scheme. I don't know what they refer to, and nothing in the code explains them. The rest of each name already says what the test does, for example PayElementDraftRoundTrip or DaylightSavingGapMovesToFirstValidMinute.

The need is readability. A reader of test output sees TM9_ShiftWindows and has to skip the prefix to find the meaning. The prefix also groups tests by an opaque number, not by anything a reader can use. I plan to drop the prefix from every method and from the class comment, keeping the rest of each name exactly as it is.

I could rename the tests more fully, for example to a Method_Scenario_Expected pattern. That would be a larger churn with no clear benefit, and it would mix a cosmetic cleanup with a naming-convention decision. Another option is moving the codes into xUnit traits so they survive as metadata. Since they convey nothing a maintainer relies on, that would keep the noise alive in another form. Plain removal is the smallest change that meets the goal.

Edge cases are mostly about collisions and attributes. After stripping, the names must still be unique within the class. PayElementDraftRoundTrip, PayElementRules, FieldPaths, InvalidRowPathsLeaveNothingSet, InvalidWorkPatternPaths, ShiftWindows, DaylightSavingGapMovesToFirstValidMinute, UsualSettings, ShiftName, RosterHoursCopyWeekRest and StaffPolicyArithmetic are all distinct. The theory InvalidRowPathsLeaveNothingSet keeps its InlineData rows and its string parameter unchanged, so xUnit still expands the same cases. I also want to check that none of the bare names clash with a type or member this file already references. ShiftName and UsualSettings are the ones I'd look at, since a method called ShiftName sitting next to types like ShiftNameComposer could confuse a reader. It isn't a compile problem, because the test methods are instance members and no call site in the class uses them by those names.

Other things probably need a look beyond this class. Sibling test classes in the same namespace likely use the same TM-numbered naming and should get the same treatment for consistency, presumably covering the earlier codes. I should also search for the old names in any CI filters, test playlists or docs that select tests by name, for example a filter on "TM9". If something like that exists, it would silently match nothing after the rename. Resource strings and production code should not need to change, since only test identifiers move.

For verification, no new test is needed. The change is behaviour-neutral and the existing assertions are the spec. What matters is that the suite discovers the same number of tests and cases as before, every one still passes, and no test name in the assembly still starts with a TM code. A quick grep for "TM" followed by digits across the test project would confirm nothing was missed.